The feature-settings code in the Bussiness.Feature namespace refers to its request and response models through a one-letter namespace alias, `C`. When reading `C.ResGetFeatureSetting` or `C.FeatureSettings`, nothing says these are the feature models, so readers have to scroll to the using block to find out what `C` means. I want the alias renamed so it says what it points at, and every use in this file updated to match. This is a readability cleanup only. Method signatures, request payloads, the "DOF" app name and return values must stay exactly as they are.

Right now the file aliases DropOff_EDI_Connect.Models.Feature as `C`. That alias shows up in the return type of the GetFeatureSettings extension method, in the generic argument to `request.Send`, in the empty object returned from the catch block, and throughout the update path. The update path builds a ReqUpdateFeatureSetting, a list of ResGetFeatureSetting entries, an app entry named "DOF", and a FeatureSettings item holding Name and Active. A single letter says nothing about where these types come from, and the name is unclear. That is worse because DropOff_EDI_Connect.Models is also imported directly, so a reader can't tell at a glance which namespace a type belongs to.

I'll rename the alias to `FeatureModels` rather than dropping it and importing the namespace with a plain using. The namespace we're in is itself called Feature, and Models is already imported. An unqualified `ResGetFeatureSetting` or `FeatureSettings` could then become ambiguous or hard to trace. Keeping a qualified prefix also leaves each usage clearly tied to the feature model namespace. A descriptive alias gives clarity without any risk of name collisions.

This is purely a naming change. The types resolve to the same definitions, so the public signature of GetFeatureSettings is the same at the CLR level and callers elsewhere don't need to change. Logging, the exception fallback, AllBranches being false, and the "DOF" app name all stay untouched. I have to replace every occurrence of `C.` in the file, including nested generic arguments like `List<C.FeatureSettings>`, because any one I miss will fail to compile. The part of the update method after the FeatureSettings initializer probably uses the alias too, and I need to check it. Other files may use their own `C` alias for the same namespace. Those are separate and can be left alone, though the event history service is getting similar naming tidying at the same time.

The compiler is the main check for a pure rename. If there are existing tests, they should still confirm three things. GetFeatureSettings returns the deserialized ResGetFeatureSetting unchanged on success. It returns an empty instance when an exception is thrown. The update request still carries one branch, AllBranches false, and a single "DOF" entry with the requested feature name and active flag.